The setting binding tests include a case for validated settings, showing rejected input while storing only valid values, that does not fit what this suite is meant to cover. The wanted outcome is a suite about plain setting binding only, like resetting a setting to its default.

Right now the last test in this class wraps the ScreenshotResolutionX property in a ValidatedCurrentSingleSetting<uint> with a "value >= 64" validator. It assigns 10, checks that ActiveValue reads 10 while the stored value stays 1920, then assigns 640 and checks it is stored. That hard-coded 1920 ties the test to one setting's default and to the validation wrapper, not to binding itself. The other test files being trimmed and extended at the same time suggest a wider reshuffle of which behaviours each suite pins down. Whether validation is covered elsewhere still needs a look.

I would rather drop this test whole than rewrite it against a different setting or a looser assertion. The FieldOfView test, which asserts SetToDefault and the default value round-trip, stays as it is. Afterwards I need to check whether the ValidationResult or ValidatedCurrentSingleSetting usings in this file become unused. Nothing new needs pinning down here, and the suite should still build and pass.